The holder, tap-in and water-shot slot-number globals start out empty until their page reads its rows. The clump slot numbers, by contrast, are always filled in, with unused slots marked as -1, -2 and so on. Because of the empty values, the refresh in MDIForm1 computes no valid address for a slot that has never been read and silently skips re-enabling it when its checkbox is unchecked. These three sets of slot numbers should start out marked unused in the same way as the clump ones. Every slot would then map to its own address and be handled like clump slots from start-up.

Today gl_HLDhnok(2), gl_TAPtnok(7) and gl_WSTwnok(1) are plain String arrays declared next to the other per-slot globals, so every element is Nothing until a page reads its rows. In MDIForm1 the refresh loops compute each address as Math.Abs(MyVal(slot)) - 1. For an unread slot MyVal probably returns 0, which gives -1, so each call to HoldrForm, TapinForm or WshotForm SetEnabled is wrapped in "If adrs >= 0". The net effect is that unchecking a checkbox for a slot that has not been read yet does nothing to its enabled state.

The clump slots do not have this gap. The convention there is that an unused slot still carries a number, written negative (-1, -2, ...) until GetCurDBCLUMP fills gl_CLPpnok. With that convention, Abs(value) - 1 always gives the slot's own index. I want holders, tap-ins and water shots to follow the same rule from the moment the module initialises. So I will give the three arrays initialisers of "-1" up to "-n" and take them out of the bulk declaration lines. I will also add a short comment that explains the convention and points to the clump case.

I could instead keep the arrays empty and have each caller work out the missing address from the loop index. That spreads the convention across every caller, though, and leaves the state at start-up different from the state after a read. Fixing the data at its source lets me drop the three "adrs >= 0" guards in MDIForm1, because every element now maps to a valid index. The lengths must match the old bounds: 3 elements for holders, 8 for tap-ins and 2 for water shots. Otherwise the fixed loops elsewhere would go out of range.

Some places still need a look. Any code that decides "no slot read yet" by testing these elements for Nothing or an empty string would now see "-1" and behave differently. This includes the path that shows TapinForm.NonDataLbl. I will check how those pages detect missing data and confirm that a negative value still counts as unused there, as it does for clumps. Anything that clears these arrays to reset them would also undo the new defaults and needs the same check.

The existing test in PagesBTests simulates start-up by clearing gl_TAPtnok with Array.Clear. After this change, cleared elements no longer match what start-up leaves behind. The test should instead re-run Module2's type initializer, which restores the real default state. The test should then confirm that clicking the tap-in info item with no slot read still shows NonDataLbl and hides BasePicTapin. Ideally it should also cover that unchecking an unread slot now reaches SetEnabled at the correct index.